The course and activity tree views pick their icons by bare ImageList indices: 1 for month nodes, 2 for activity folders, 13 for the QR-code entry, 14 for the "没有活动"/"没有课程" placeholder. The courseware download checks also compare against 5, 6, 10 and 11. The same numbers are copied across several forms. Nobody can tell which picture a number means without opening the ImageList, and reordering the icons would silently break the checks. I want every icon choice to be named in one shared place. The displayed icons and the download logic must stay exactly as they are today.

Right now this form builds treeView2 in three shapes: grouped by month, a flat list of activities, and a lone placeholder when there is nothing to show. Each node's ImageIndex and SelectedImageIndex is set to a literal. Month nodes get 1 and activity nodes get 2. The QR-code child tn1 gets 13, and the "没有活动" node gets 14. Inside the courseware loop, the icon of tn2 also drives behaviour. If the index is neither 10 nor 11, the code checks whether the file is already downloaded. Index 5 makes it take the first entry of PicListFiles, and 6 makes it pull the first http or https URL out of the path with a regex. So the icon index is doing double duty as a file-type tag. That is the part where an unexplained number really hurts.

The sibling forms repeat the same numbers. They build treeView2_P3, a year/week tree, and treeView1 with its "备课入口" node and category folders. getIconIndexByFileType returns 3 for mp4 and 4 for pdf, and there is a comment restating "对应ImageIndex 3". Any fix that only touches this file would leave the meaning spread out and out of sync. So I want one set of named constants in CommonConst and every form switched over together.

The constants come straight from what each number stands for. ICON_FROG is 0, ICON_COMPUTER is 1 and ICON_FOLDER is 2. ICON_VIDEO is 3, ICON_PDF is 4, ICON_PICLIST is 5 and ICON_PIC is 6. ICON_TXT is 10, ICON_URL is 11, ICON_ADTQRCODE is 13 and ICON_EXCLAMATION is 14. The values must be exactly the old literals, because the ImageList order is not changing. I could have turned the type checks into an enum or a separate file-type field on NodeData. That would be cleaner, but it changes how the download check decides things. It would also reach into getIconIndexByFileType and every caller. For now I keep the icon index as the tag and only give it names. Plain int constants also drop straight into ImageIndex with no casts.

The risky spots are the comparisons, not the assignments. A wrong constant in an assignment just shows the wrong picture. But swapping ICON_PICLIST and ICON_PIC in the download check would run the URL regex on a picture list, or split a path that has no '|'. Likewise, putting the wrong constant into the exclusion check in place of ICON_TXT or ICON_URL would start download checks on web courseware. So I map each comparison one-for-one: 10 and 11 stay the exclusions, 5 stays the picture-list branch, and 6 stays the URL branch. Indices 7, 8, 9 and 12 are not used in this file. Whatever getIconIndexByFileType returns for other types still needs a look so that its constants line up.

Beyond this file, the other tree-building forms and getIconIndexByFileType need the same swap in the same change. CommonConst has to gain the constants if they are not already there. Once the returns are named, the comment "对应ImageIndex 3" becomes redundant. I also need to search for any remaining numeric ImageIndex comparison, such as the bIsAllGrey logic or click handlers. Leaving even one behind keeps the old fragility in place.

For testing, I would assert that each constant equals the image position it is meant to name. That way a reorder of the ImageList fails loudly. I would also build the trees from sample JSON with month and flat activities, the empty case, and each courseware type: piclist, pic, web and txt. Each node should get the same index as before, and the download check should run for exactly the same nodes and with the same pathV as before.